The ISV catalog check in the updates analyzer uses a local flag named `isIsvCatalogManifestValId`, with a stray capital "I" in "Valid". The name reads like a typo and makes the code harder to search and review. It should be spelled correctly, and the analyzer's behaviour for ISV catalogs must stay exactly as it is.

Today the analyzer declares `isIsvCatalogManifestValId` as false. When the catalog type is Isv, it loads a `DupCatalogManifest` from `isvCatalogPath` and sets the flag only if `SoftwareComponents` is non-null and has more than zero entries. The null-conditional also covers a null result from deserialization. Later, the Isv case of the switch reads the flag to decide whether to flag the components. The only problem is the misspelled name. The fix is a plain rename to `isIsvCatalogManifestValid` at its declaration, its assignment and its single read in the switch. The condition, the initial value and the control flow do not change.

The flag is a local, so nothing outside this method should refer to it. Even so, I'll search the project for the old spelling in case a comment or log message repeats it. This goes alongside other naming cleanups elsewhere in the operations code. No behaviour changes, so the existing tests for the ISV path should pass as before. The cases worth pinning are an empty manifest, a null manifest and a manifest with components.